When a LeaderboardStage is disposed, its handler stays subscribed to the static leaderboard score-update event. Disposed stages then remain reachable and keep reacting to updates. Disposing a stage should fully detach it from that event, so old stages can be collected and no longer respond.

The leaderboardObject getter creates a LeaderboardAccessor on first access, and its comment says that access also subscribes OnLeaderboardUpdated to a static event. The comment says Dispose does not unsubscribe, and Dispose bears that out: it only calls _leaderboardObject.Dispose(). A static event holds a strong reference to its handler's target. Every stage that ever touched leaderboardObject therefore stays alive, and its OnLeaderboardUpdated keeps firing after disposal, probably against torn-down state. The event being unsubscribed is SimpleLeaderboardAccessor.OnScoresUpdated.

I'll put the unsubscribe inside the existing `_leaderboardObject != null` branch of Dispose. The subscription only happens when the accessor is created, so a null accessor means there is nothing to remove. Removing a handler that was never added is harmless in C#, so a repeated Dispose is fine. I also need to fix the getter comment so it says Dispose unsubscribes. A test should dispose a stage that accessed leaderboardObject, raise the event, and assert that OnLeaderboardUpdated does not run.